The path-finding class carries comments that only repeat what its method names already say: the summary on FindPath, the one on GetReachableCells, and the note on the big-unit cell check. Please remove that noise so the comments that stay carry information the code does not.

Today FindPath opens with two comment lines that say it finds the shortest way between two cells or returns null, and that a walk steps over free neighbour cells, with all cells of a big unit free. GetReachableCells has a line saying it returns the cells reachable within maxCost with their cost. Inside the cell check, a line says a big unit needs all the cells it covers. The code says each of these already: the method names, the Dictionary<CellData, int> return type, and the line that picks unit.GetOccupiedCells(cell) when unit.size > 1. I drop only those lines.

I keep the notes on jump cost, maxCost < 0 meaning no limit, and ignoreOccupants still not passing through blocked cells. The signature does not tell a caller those things. The kept block now starts mid-thought, so I should check that it still reads well on its own.

No logic, signature or return value changes. Existing path tests should pass as they are, and no new test is needed. Only this file changes, and other files still need a look to confirm they do not rely on these comments.